The background message poll misbehaves. If the server is unreachable and returns nothing, the tick handler and the lesson-info lookup crash with a null reference, not just skipping. While a modal dialog raised during a tick stays open, the repeating timer keeps firing and can stack more server calls and more dialogs. After the "session expired" message, the code goes on running even though the application is already shutting down. The poll should run once quietly and fail gracefully.

Timer_Tick posts Service.Post_SysMessageList and checks that the result is non-null and has Status "1". The else-if branch then reads retinfo.Status with no null check, so a null response throws instead of being ignored. The lesson-info code around line 793 has the same flaw with retInfo. _timer.Stop() is called only at the very end of Timer_Tick. Its comment says the intent is a one-shot delay, but any ShowDialog call inside the handler pumps messages. The DispatcherTimer can therefore tick again before Stop is reached, and that reentry repeats the request and can pile up dialogs.

I plan to move _timer.Stop() to the first line of Timer_Tick and reword the comment to say the stop now happens before any dialogs open. Wrapping the body in a reentrancy flag would also work, but the timer is already meant to fire only once, so stopping it first is simpler. It also keeps the stop in place when an early exit is taken. For the two 1005 branches I plan to add a retinfo != null guard in the else-if itself, so a null response falls through with no error. At line 488 the code calls Application.Current.Shutdown() and then keeps executing. Shutdown does not end the method, so I add a return after it.

Tests should check that a null service response produces no exception in either place, and that a tick which opens a dialog does not lead to a second tick. Whether the timer is restarted anywhere else still needs a look.